In the DmExtensions checkout method, the local that holds the checkout result is called `returnness`. The name says nothing about what the value means, so the cache update and the not-modifiable bookkeeping are hard to follow. Give it a name that says it records whether the element was actually checked out. Behaviour must not change.

This method calls WorksharingUtils.CheckoutElements on the element's document and stores whether the returned set contains e.Id in a local named `returnness`. That value is then used three times. It updates DMUtil.cache_elementCheckedout keyed by e.Id.GetIntValue(), but only when that cache is non-null. When it is false and addElementToList is true, the element is added to NotModifiableSingleton. Finally it is returned. The name hides the meaning: true means the checkout succeeded and the element is now owned by this user, as the comment above says. I am renaming it to `wasCheckedOut` so the negated check in the second use reads naturally.

The rename is local, and the name appears only in this method. No callers, signatures or other files need to change. Nothing else in behaviour moves, including the null check on the cache and the condition for adding to the list. There is nothing new to test. Existing tests of the checkout path should keep passing unchanged, and a build is enough to confirm it.